The PLVC device info screen does not work. It shows no device data: base device, extensions, project, IP, serial number, battery and potentiometer voltages, temperature, software date and the rest all stay empty. Its bound properties ignore what is set on them. Every action button counts as allowed whatever the user's access level or the configuration says. Editing the device name changes nothing. Save to EEPROM and soft reset do nothing. The screen should show the device's values, limited to what the current access level allows, honour configured permissions, keep the user's device name, and reconnect a lost device.

Right now PlvcDeviceInfo derives from PlvcParamGroupBase and is mostly a shell. The eight CanExecute properties return true and throw away whatever the setter gets. The dependency-property wrappers for IsVisibleDeviceName, IsEnabledDeviceName, DeviceInfos, TextDeviceName and TextDeviceNameSet return constants (true or null) and ignore SetValue, so bindings never see a value. Init only returns true, Start is empty, and every ProcessParam* override, ProcessDeviceTypeChange, ProcessUpdateConfiguration and ProcessIsConnectedChanged has an empty body. The rest of the class already expects helpers it does not have: UpdateDataForDisplay, UsageText, ConnectionTryCount, DispatcherEnqueue and actionFilterPredicateDict. So the screen cannot show or gate anything.

I will move the class onto PlvcUserInterfaceBase, which looks like the base for full screens. It gives me access level, IdPlvc, PlvcManager, DictCommandAction and the shared timer handling. The other approach the code suggests is to keep the param-group base and fix the old connect line, which calls PlvcDevice.ConnectAsync(CommunicationType). That would tie the screen to a device object. I would rather connect through PlvcManager by IdPlvc, like other screens probably do. After my own reconnect check, the timer handler should call base.EventHandler_Timer_Elapsed so the shared state and type checks still run. The reconnect is guarded by ConnectionTryCount == 0 and a non-null IdPlvc. ProcessIsConnectedChanged resets the counter on disconnect so a lost link gets one new attempt. The existing comment about queued connects before the increment still applies.

For display, I will keep a list of access-level groups of items and a dictionary of values keyed by item name. Each ProcessParam* override of a shown item computes its item's value from DeviceData.PlvcData by parameter type. Multi-part values, such as the three extensions, the RTC halves or the software day, month and year, are joined with spaces, and nulls are skipped. Then the list is redrawn on the dispatcher. Only groups whose AccessLevel is at or below UiAccessLevel are shown. Items with an empty name close a list, so they are skipped. DeviceData may be null, so that access needs a null guard. The param group base now dispatches by ParamType through its new map, so these overrides will actually run. Only some part types are keys in that map (RTCSec70Hi, SwYear, PLCDownload_00), so an update to another part is probably not caught, and that still needs a look.

The access level change handler casts with (ulong)dict["CurrentAccessLevel"]. That throws for a missing key and for any other boxed type, even int. I will read the shared ACCESSLEVEL constant with Convert.ToUInt64, store it in UiAccessLevel, and only then update the items. Start should push the current level, using AccessLevel.Get() ?? 0. The device-name handler casts its sender to TextBlock, but the editable name is a text box. I will cast to TextBox, and setting the name should both update TextDeviceNameSet and publish an update event so the project keeps it.

The CanExecute flags get real backing fields, so they start false until a configuration entry sets them. ProcessUpdateConfiguration looks each dictionary key up in actionFilterPredicateDict. SaveToEeprom and ResetSoft go into DictCommandAction, each gated on its flag and a non-null IdPlvc. DeviceInfos has to be assigned per instance in the constructor, because a reference default in the property metadata would be one list shared by every screen. Init sets the display labels and then calls base.Init.

Tests should check these things. A boxed int access level no longer throws. Items above the current level are hidden, and items with an empty name are never shown. Permissions stay false until the configuration grants them. Two screens do not share one list. The commands do nothing without permission or an id. Only one reconnect is queued per lost connection.